The audio conversion and stimulus code is cluttered with casts that do nothing. Literals are cast to their own type, ints are cast to long or double right before an implicit conversion would do the same, and double operands are cast to double again. This noise makes it hard to tell which conversions actually matter, such as the truncations in the sample scaling helpers. I want these redundant casts gone so the arithmetic reads clearly. Every sample, scale factor and written value must stay exactly as it is now, and the output files must not change.

The sample readers (Read16, Read24, Read32), the scaling helpers (Convert16To32, Convert32To16, Convert24To32, Convert32To24, Convert32IntTo32IEEE, Convert16To24), the attenuation and peak-level routines, SetSampleRate and the noise generator all have casts that look defensive but change nothing. They compare wBitsPerSample against (long)16, bound their loops with (long)wfmt.dataLength, write (int)0, and cast Max16, Max32 and Max24 to double when the other operand is already a double. The cost is readability. A reader cannot tell which casts carry meaning and which are noise. The ones that carry meaning are the truncating (int), (short) and (float) results, and the (double)n that forces floating-point division.

My rule is to remove a cast only when C# would give the same type without it. The division helpers are the clearest case. Once (double)n is kept on the left, dividing by MaxNN is already a double division, and val * MaxNN is double because val is. In Convert16To24, val * Max24 / 2 stays in double because the left operand is double, so the halving comment still holds and 32767 still maps to 4194303. wtr.Write(0) still binds to the int overload because an unsuffixed 0 is an int, so each zero sample stays four bytes. In the noise code, nPts / 2 is integer division either way, and (double)i / nFFT * Fs / 2 keeps the leading (double) that prevents integer division.

I have to look harder at a few spots. In the peak-level routine, Level / dmax is only correct if dmax is a double. If it were an integer, dropping the (double) casts would turn it into integer division and quietly wreck the scale factor. I believe dmax is a double because it is built from the double d, but I need to confirm its declaration before I trust this. The loop bounds compare an int or long index with dataLength. If dataLength is unsigned, the comparison is promoted to long anyway, so the explicit (long) adds nothing. Assignments such as Sp[i] = levelN, i = idx2 and SampleRate = samprate compile only if the implicit conversion exists, so the compiler will flag any place where I assumed wrong. Math.Cos(df) and Math.Log10(level1) accept the float and promote it to double as they did before.

I am leaving the behaviour of the loop starting offsets alone. The comments say that starting at 3, 6 or 8 reads one frame fewer than the data holds. The same goes for the case-sensitive reboot match and the pval of 0 that turns samples into NaN in the float peak routine. This pass is about casts and temporaries only.

The same cleanup belongs in the neighbouring code for consistency. That covers the float SetPeakLevel and its attenuation, the float-to-byte loop, DoublesToFloats and FloatsToDoubles (whose float temporaries pointlessly pass through float twice), and the filter cutoffs normalised by 16000. It also covers RequireReboot, the MatSave call site that copies every field into a local first, and the form code that builds label strings through throwaway variables. In each case I inline the expression and leave the value unchanged. In the filter cutoffs I keep (float)PassBandLow so the division stays in floating point.

A test should show that the output is byte-identical. I would run 16-, 24- and 32-bit mono and stereo WAV inputs through the readers before and after the change and compare the left and right streams. It should check the conversion helpers at the boundaries: 0, positive and negative full scale, and 32767 in Convert16To24. The peak-level routine needs a nonzero array and an all-zero array to confirm the zero-scale path still gives zeros. The noise generator with a fixed random seed should give the same spectrum.